The mobile app's mappers no longer build now that the shared enum definitions have changed. Messaging responses now carry their own enum types, and several member names were renamed, for example to uppercase BUY/SELL. The mappers need to compile again and keep translating trade side and action values correctly.

In this mapper, ActionType is assigned straight from source.ActionType. That worked only while the response and the trade model shared one enum type. The side-conversion switch matches SideTypeMessagingResponse.Buy and .Sell and returns TradeSideType.Buy or .Sell, with Buy as the fallback. The enum definitions have changed: the messaging response now exposes its own action enum, and both side enums use uppercase members. So the direct assignment and the old member names no longer compile.

I cast the source value to TradeActionType, the same approach I'm taking for SideType, LimitType and MarketType in the other mappers. The explicit switch for side stays, renamed to BUY/SELL with BUY as the default. A bare cast maps by underlying integer, so I still need to check that the numeric values of the messaging and trade action enums line up. A test should confirm that each response action maps to the intended TradeActionType, and that BUY, SELL and an unknown side map as expected.